The lap-to-lap enemy rotation is wrong. The starting slot wraps by the number of enemies picked per lap, not by the area's enemy count, so some enemies never lead a lineup and some laps repeat. Each lap should start at the next enemy in the area's list.

Right now the starting slot is computed as (areaRound - 1) % poolNum, where poolNum is area_enemy_pack_num, the number of enemies drawn per lap. That modulo is taken over the wrong quantity. When poolNum is smaller than emyMax, laps only cycle through the first poolNum starting slots, so the enemies further down the list never open a lineup. When poolNum is larger than emyMax, idx can land past the end of the list. The scan then falls through to the idx = 0 reset, so several rounds collapse onto the same lineup starting at slot 0.

I'll take the modulo over emyMax instead, so rounds step through every slot in the area's list and idx always stays in range. I'm not reusing poolNum because it describes how many enemies are picked, not how many exist. I wrap the divisor in Math.Max(1, emyMax) so an area with no enemies doesn't divide by zero. After this, the idx = 0 reset is only reached by an empty area, which still leaves Zako empty, so I'll reword both comments to say that.

A test should cover two cases. First, with emyMax greater than poolNum, consecutive rounds should start one slot later each time and wrap after emyMax rounds. Second, an area with zero enemies should produce an empty Zako and no exception.